The HTTP content item class keeps an encryption type for each form field and exposes it through a public `Encrypt` property. Per-field encryption is not supported, so the stored value only suggests a capability that does not exist. The class should stop storing or exposing it. Existing callers should still build without changes.

Today `HttpContent` takes a `ProtocolHttp.EncryptType` in its constructor, stores it in `m_encryptType`, and returns it from the `Encrypt` property. Only NONE is meaningful for content items, so the field and property carry no useful information. They also tempt code into branching on a value that is never anything but "no encryption". I'm dropping both the field and the property.

I'm keeping the constructor's four-parameter signature so every existing call site still compiles. Removing the parameter would be cleaner, but it forces edits at each caller for no behavioral gain. I'll add a note to the parameter doc saying only NONE is expected.

The catch is that anything still reading `HttpContent.Encrypt` stops compiling. That is probably in the request-building code, and I need to find those references and remove the branching on it. A test should confirm that a content item built with NONE still exposes the same `Type`, `Name` and `Value`.